The handler that navigates the browser to the selected category's page is still named as if it were the form's Load event, even though it also runs on category changes. Its step-counter local is named `num`. Both names mislead readers and make the error log harder to trace. Rename them so they say what they do, with no change in behaviour.

Right now `FrmBusinesslist_Load` stores `Category.Text` into `Session.Category` and resolves the category id. It builds the category URL from `UrlUtama`, stops any running `Browser.WebView`, and navigates. It is wired to `Category.SelectedIndexChanged`, and it is also called directly after `Browser.InitBrowser()` finishes. So it is not a Load handler at all. I'll rename it `OpenCategoryPage` and keep the `(object, EventArgs)` signature so the event subscription still binds. Both call sites have to be updated: the designer wiring and the post-init call.

The local `num` only records how far the try block got, for the error log, so `step` is a better name. That matches the same rename in `SetupBrowser`. The format string and log arguments stay as they are, so the logged output does not change. Nothing else about the logic changes either. The things to confirm are that the project builds and that picking a category still navigates once. Also check for any other references to the old name, since more files are involved.